Under Mono, the app can crash or misbehave after opening the add/edit customer dialog from the customer list. A dialog left to the finalizer makes Mono lay out its owner, whose fonts may already be gone. Dialogs should be cleaned up while their owner is still alive.

Right now the add handler and the edit path in this customer form both create an AddEditCustomer, call ShowDialog, and then drop it. Nothing disposes it, so it is cleaned up whenever the finalizer runs. Under Mono, finalizing an owned dialog triggers a layout of the owner, and by that time the owner's fonts may already be released. That failure has nothing to do with the code that caused it and is hard to trace. The fix is to call Dispose right after ShowDialog returns. This is the same pattern I am applying to the keypad, pinpad, Booking and FormCustomer dialogs in the other forms.

I use an explicit Dispose and not a using block. The code reads frm.m_id after the dialog closes, and that only touches a plain field, which still works on a disposed form. A using block would also mean re-indenting both branches for no real gain. In the add path, the m_id != "" check that triggers a reload stays the same. In the edit path, btnShowAll_Click still runs afterwards.

A test would open and close the dialog many times under Mono, force a GC, and check that nothing throws. It should also confirm that the list still reloads after add and after edit.